A player whose level exactly equals the level required for the next room expansion is still told the expansion is locked and needs that very level. This is confusing and blocks progress. Reaching the required level should make the expansion available for unlock.

Right now the check compares gameCore.playerProfile.level to the value from gameCore.roomManager.GetNextExpandUnlockLevel(roomName) using a strict greater-than. A player sitting exactly at the returned level falls through to LockedNeededLevel, and the result reports that same level as the requirement. That contradicts itself: the UI would say "requires level N" to someone already at level N. The comment above the check even documents the strict rule, so the fix has to update it along with the operator.

The simplest fix is to change the comparison to greater-than-or-equal and reword the comment to match. Shifting the returned level by one, either here or inside GetNextExpandUnlockLevel, would probably distort what other callers display, so I keep the meaning of that value intact. A test should pin the boundary: level equal to the next expand level gives AvailableForUnlock, one below gives LockedNeededLevel carrying that level, and one above still gives AvailableForUnlock.